Our general-purpose key/value map type is named as if it were tied to JSON, but across the RSS query code, the feed writers, the SQL helpers, the mirror row processor and the contacts request code it just holds attribute values, record fields, column indexes, HTTP headers and settings. The name misleads readers into expecting JSON behaviour and makes signatures such as the attribute readers and column-mapping helpers look more specialised than they are. Every place that declares, builds, passes or casts this map should use a neutral, general map name. Behaviour must stay exactly the same.

In the RSS query class the map type shows up in a handful of roles. SelectPaths keeps a table of counters. The record builder creates one map per matched path and fills it through CollectChildValues and CollectAttribute. ReadAttributes maps each attribute name to its value, and a later attribute with the same name overwrites an earlier one. The filter loops cast each element of the record list back to the map type before checking ContainsKey and comparing with O. LoadNamespaceValues gathers every setting name that matches each pattern, with later duplicates overwriting earlier ones. None of this has anything to do with JSON. The prefix is only a name, and that name is the problem.

I want one consistent type name everywhere the map is declared, constructed, passed as a parameter or returned. A partial rename would be worse than leaving things alone. ReadAttributes and LoadNamespaceValues are public, so their return types spread to callers. The feed writer assigns ReadAttributes results in several places, and WriteEntryList, WriteEntryField and WriteLinkValues take the map as a parameter. In SqlApiHelpers, ParseKeyValues, CopyMatchedValues, MapColumnAliases, MapColumnNames and MapResultColumns all expose it in their signatures. BuildQueryUrl and the delete path with its If-Match header use it too, and MirrorRowProcessor stores it in a field.

The code suggests a cheaper option: keep the old type as a thin subclass of the new name, or add using-aliases file by file. I don't want either. A subclass breaks the casts. ReadRecords puts maps into an ObjectList, the filters downcast them, and MirrorRowProcessor casts the result of a.Ha(). If one side builds the base type and the other casts to the derived one, the cast throws at runtime. Aliases scattered across files leave two names for one thing, which is the confusion I'm trying to remove. So I'll rename at every use and keep a single type.

The enumeration type stays JsonEnumerator, because F and GetKeys still hand back that enumerator and I'm not renaming it now. The member calls stay as they are: p, O, F, ContainsKey, GetCount, GetKeys and Put. One file uses the Put, GetKeys and GetCount spellings while the rest use the short ones. I need to check that the map type exposes all of them under the new name.

The riskiest spots are the casts. The record list must hold instances of exactly the type the filters cast to. The object returned by a.Ha() in MirrorRowProcessor comes from code I'm not changing here, so I need to confirm it is created as the renamed type. Beyond that, I'll search the project for any remaining mention of the old name, in files other than these, before I call it done.

Since the behaviour should be identical, tests should lock in the existing rules rather than anything new. ReadAttributes with a repeated attribute name keeps the last value. LoadNamespaceValues with overlapping patterns lets later names overwrite earlier ones. ParseKeyValues keeps the first occurrence, stores a missing value as an empty string and skips rows with a null key. A repeated filter attribute holds a list, so it never equals the expected string. CollectChildValues builds joined keys such as "author_name". I'd also run a mirror transform end to end so the column-index cast is exercised.